The Baidu upload checkpoint and the cloud clients still rely on System.Web's JavaScriptSerializer for JSON. That pulls in System.Web only to read and write JSON. JSON handling should go through the project's shared JSON helper, so one serializer is used everywhere and the System.Web reference can be dropped.

The BaiduUploadCheckpoint Load and Save methods create a new JavaScriptSerializer each time. Load uses it to read the checkpoint file as UTF-8, and Save uses it to write the checkpoint back. The Baidu and Qiniu clients do the same for block_list, filelist, the upload policy and the reply dictionaries. I am switching all of these to JsonUtil.FromJson and JsonUtil.ToJson from NorviZo.Core.Security, so that JSON goes through one helper. Adding a different serializer package to each client would only swap one dependency for another.

The main risk is checkpoint files already saved on disk. JsonUtil has to read the property names and shapes JavaScriptSerializer wrote, including the BlockMd5 list and UploadId, or a pending upload loses its resume state. Replies deserialized to Dictionary<string, object> need a look too, since callers probably cast nested values. A test should round-trip a checkpoint, load one written in the old format, and check that the md5 list still serializes as a plain JSON array.